The Project structure screen's Excel import/export has no automated coverage in the client UI tests. Its four import/export items (by structure id, ref id, external ref id and tag id) each open a dialog, ask the user for a file, and write to or read from it. Nothing checks that each export really writes the expected rows, or that an import reaches the review dialog. A regression here would only show up when a user runs it. I want a UI test that drives each export through the real dialogs, checks the resulting workbook, and imports one file back.

The client test class already has helpers for most of what I need. They load the kernel, log in, create a project with levels, open a ribbon screen by name, find controls with ClientKernel.Descendants, and press a bar item with Press. They can also react to a form opening through Screens.WhenShown, and suppress the project view side effects. What is missing is a way through the old import/export dialog, ImportExportOldForm. Its export and import buttons are private fields, and clicking one opens a common file dialog. That dialog is modal and blocks, so I can't drive it inline after the click.

To get past it, I hook Application.Idle before clicking. Once the click opens the file dialog, the idle handler looks for a visible open form whose type name is "DialogForm". It unhooks itself, then fills the editable ComboBox (the one with DropDownStyle DropDown) with the file path and clicks the Save or Open button. I match that form by type name, because the dialog type is probably not reachable directly. I reach the private buttonsexport/import buttons by reflection through the simpleButtonExport and simpleButtonImport field names. Simulating the feature's internals instead would skip the very dialog wiring I want covered.

After an export, the app opens the file in the shell, and that can fail on a build machine. So I catch the click's exception with Record.Exception and accept either nothing or a Win32Exception. Anything else fails with the exception text. Then I close the form if it is still open. I wrap all of this in one Exchange helper. It registers the WhenShown handler and presses "barButtonItemImportExport" plus the key.

For the data, I make two levels under the plant, P1 with tag id "=P1" and P2 without one. For each of the four keys I export to a fresh ".xlsx" path, deleting any existing file first. Then I open the result with ClosedXML and count the used rows. By structure, ref and external ref id I expect three rows. By tag id I expect two, because only P1 has a tag id. I'm assuming the third row is a header row plus the plant, or two levels plus a header; I need to check that header assumption against the exporter. Appending ".xlsx" to the same variable each time keeps every file distinct, and the ClosedXML workbook is disposed before the next pass.

Finally, I import the last file, the tag id export, by tag id. A WhenShown handler on FileToApplicationForm records that the review dialog appeared and clicks its btnButtonOK to finish. The test asserts that flag and closes the main screen. That pins down the row counts per key and that an import reaches review.